The test harness always boots each simulated player on a brand-new, throwaway persistent folder. That makes it impossible to test what players care about most: quitting and relaunching should bring back their coin balance, XP level and quest progress. It also cannot check that a hand-edited newest save is refused in favour of the best valid earlier one. Tests need to run several players one after another on the same data folder, and to wait easily until the lobby is up, so save and restore behaviour can be covered end to end.

Right now `Run` builds a fresh temp path under "game-test-" with a new GUID and puts it in GAME_DATA_DIR. It then loads the test assembly into a new `Context` and invokes the named static body on the calling thread. Because the folder is always new, a second player can never see what the first one wrote, so restarts cannot be tested. I'll move the path building into `NewDataDir` and give `Run` an optional `dataDir`, falling back to a new folder when none is passed. Existing callers keep their current behaviour, and a save test can create one folder and hand it to two `Run` calls in a row.

I also want the player's loop to run on a thread of its own that acts as the player's main thread, not on the test runner's thread. Code that cares which thread is "main" (probably the save path and the loop) should then see a stable, dedicated thread for each player. So I start a thread, load the type and invoke the body inside it, and join. A `TargetInvocationException` is caught on that thread and its inner exception stored. After the join I rethrow it with `ExceptionDispatchInfo` so the assertion's stack survives, as before. The context is still unloaded in `finally`.

Many save tests need the lobby before they can touch data. So `BootToLobby` calls `Boot` and asserts that `RunUntil` sees `GameLoadingManager._allLoadingDone` within 30 seconds. The tests should check that credits added, XP level and a quest's progress all survive a quit and relaunch on one folder. They should also check that after three saves, tampering with the newest file makes the loader fall back to the second newest, giving start coins plus 200.